The hunger service still throws "not implemented" in two places. One is the property that tells the HUD how the current hunger type is displayed. The other is the call that counts the hungry creatures of a faction. Because of this, sleeping in the bed, the overnight pass, the children's HUD and the weather cannot run without crashing.

Both need to work. The HUD should get the display info for the active hunger type. A count request should report, through its callback, how many creatures of that faction are hungry. The answer should arrive asynchronously, like a GPU read-back would.

Right now `CurrentHungerTypeInfo` and `GetHungryInstanceCount` both throw `NotImplementedException`. The service already tracks the current `_hungerType` and a `_hungerLevels` dictionary keyed by `Handle`, where a missing entry means zero. So everything needed to answer these calls is already present. What is missing is a place to store the per-type display data and a way to deliver the count.

For the display info, I'll add a serialized array of `HungerTypeInfo` ordered like the `HungerType` enum and index it with the current type. If the array is unassigned or too short, the property returns null instead of throwing. That way a scene that hasn't been set up yet just shows nothing.

For the count, the callback signature suggests the caller expects a read-back and not an immediate answer. I could invoke `onCount` right away. But then callers that happen to depend on a deferred answer would behave differently when the real GPU path arrives. So I'll queue each request with `Time.frameCount` and answer it in `Update` once the frame has moved past the one it was made on. This matches how the prop query in the world code handles its own requests. I'll copy the ready range out and remove it before invoking the callbacks. A callback that issues a new request then appends to the list safely, and that new request waits for a later frame.

Counting itself walks `_hungerLevels`. An entry counts when its level is above zero and its handle resolves through `World.lorrivex.GetTemplateFromHandle` to a template of the requested faction. I guard against a null `World.lorrivex` and against a null template, which probably means a handle that has since died. I also tolerate a null `onCount`.

Tests should check three things. First, a request is never answered in the frame it was made. Second, zero-level and other-faction entries are excluded. Third, `CurrentHungerTypeInfo` follows `SetHungerType` and returns null when the array is missing.